The gift-opening script MoHopQua has a counter field, `num`. It starts at 16 and is decremented each time a gift is opened, but nothing ever reads it. Its own doc comment says so. This dead state misleads readers about how many openings are allowed. It should be gone, and the opening behaviour should stay exactly as it is.

In MoHopQua, `num` starts at 16, and the opening branch decrements it right after `MyBt.RemoveAt(rd)` and `AnhHoa.RemoveAt(rd)`. Its summary comment admits it is never read. The real count of remaining gifts is already held by the two ArrayLists, so `num` duplicates that information badly. Someone could assume it caps the number of openings when it does not. I could wire it into a check instead of deleting it. That would add a new limit the game does not enforce today, and it would risk drifting out of sync with the lists. Dropping the field, its comment and the decrement is the honest fix.

Before deleting, I'll search the project for any other reference to `num` on this class, including serialized or inspector use. It is a private field without an attribute, so it is probably unused elsewhere. A test or manual check should confirm that opening still removes the picked entry from both lists, still starts `chay()` and still re-enables the `dcmo` button. The same cleanup applies elsewhere: the unused `cha` transform in BinhTuoiHoaThuHoach goes too.